Reading-position (location history) sync with the platform backend is broken. Pulling history pages and pushing created or updated positions both fail before any request goes out, because the endpoint paths, and probably the paging links the server returns, are relative and are never tied to the platform address. Positions therefore never reach or come from the server. Every location-history request should target the platform host, whether the URL is a relative path or already absolute. The sibling bookmark and annotation sync code has the same fault and should behave the same way.

Today the location-history sync builds its URLs with the single-argument Uri constructor. The paging loop wraps `nextUrl` that way. The Create and Update branches do the same with paths that start with "/api/v2/epublocationhistory/". A string like that is not an absolute URI, so the constructor throws before `LoadExternalResource` is ever called. Pushes of queued bookmarks fail on every pass, and so does the fetch whenever `nextUrl` is relative.

The smallest fix is to resolve each URL against the platform base address, using the two-argument constructor with `Settings.PlatformBaseAddress` as the base. I prefer this to string concatenation. If `nextUrl` is already absolute, the base is ignored, so server-supplied links that carry a full host keep working. The paths begin with a slash, which means a base address that carries its own path segment would have that segment replaced. That is worth a glance at how the setting is defined. The annotation and bookmark services make the same calls, so they need the same treatment. On the network side, `GetContent` and the reader-URL request should probably build their requests through `ComposeRequest` so that relative URLs resolve there too. Host comparisons that hard-code a name should read it from settings as well.

Tests should cover four things. A relative `nextUrl` should resolve to the platform host. An absolute `nextUrl` should pass through unchanged. Create and Update should each hit the expected collection and item paths, with the bookmark id and trailing slash kept. A failing response still needs to leave the row queued.